The test helpers for playing the game can't yet support tests of individual weapon and enemy rules. A throw's return value includes spears still flying from earlier throws, the drag path can't be varied, and a test run still spawns random enemies that disturb what the test sets up. I want helpers that report only the spears the current throw launched, accept a custom drag, find a named child part of an object, and start a one-player game containing only the enemies the test spawns.

Today Throw always drags "300 500 100 400", waits 0.02, and then returns every Spear(Clone) whose Collider2D is enabled. A test that throws twice therefore gets the earlier spear back as well. A test of a triple throw followed by a single throw needs to count exactly 3 and then exactly one. To fix this I will snapshot the flying spears before the drag and return the difference afterwards with Except, pulling the query into a Flying helper. The drag becomes an optional string that defaults to the old path, so existing callers behave as before. One edge case: a spear that was already flying and is relaunched would not count, but that probably doesn't occur.

Tests also need a way to reach body parts such as Head, Leg or Spear2 to touch colliders directly. I'll add Child overloads for GameObject and Component that scan only the direct children by name and return null when nothing matches. For clean scenes, PlayAlone clicks Play and deactivates the newest EnemySpawner. LoseAfterAKill switches to it so spawned enemies aren't joined by random ones. Tests should pin down the exact spear counts per throw, damage per hit part, and that a dead enemy takes no further damage.